The dinar-to-centime factor of 100 is written out as a bare literal in many places, including the amount conversion for fiscal tax parameters. All these conversions should draw on one shared definition so the money rule stays consistent and cannot drift.

In TaxParameterValue, AsAmountCts multiplies Value by the literal 100m, rounds with MidpointRounding.AwayFromZero, and casts to long. If Unit is not TaxParameterUnit.Amount, it throws instead. The same literal appears in the IRG scale parser, the seeder, the DbContext value converter, the dashboard and the payment helpers. That repeats one business fact in many unrelated spots. I'm replacing it here with MoneyFormat.CentimesPerDinar, which means importing SelvoMex.Domain.Clinical. I could have added a local constant in the fiscal namespace instead, but that would just create one more copy of the factor.

The shared value must stay a decimal. If it were a double, multiplying it with a decimal would not compile, and an integer would just be promoted to decimal. Rounding mode, the cast and the exception message all stay the same, so behaviour should not change. A test should fix AsAmountCts at a midpoint value, for example 0.005, which should give 1. It should also cover a negative amount rounding away from zero, and the exception for a Count unit.